The plugin class is full of local variables that are assigned and never read: dialog results from message boxes and the configuration dialog, the result of the reconnect attempt, temporary copies of the communicator and of send flags, a self-reference used only to update the loop counter, and button or label numbers copied into unused locals. They clutter the main loop and the event handlers, produce compiler warnings, and make the real logic harder to follow. I want these methods tidied so the intent reads plainly, with no change to what the plugin sends, shows or does.

Today the loop body reads awkwardly. It copies `this` into a local called `plugin`, adds the step value to `loopCounter` in a separate `counter` local, writes it back through `plugin.loopCounter`, and then compares `counter` against the wrap limit. The two request branches and the status branch each copy `communicator` into a local target, pull the send flag into an int, build a one-shot byte array, and call `SendMessage` on the copy. None of the copies is needed. `loopCounter` is a field of the same instance, and the copied communicator reference is the same object. Outside the loop, `Configure_event`, the message handlers and `WarnUser` keep a `DialogResult` that nothing reads. The three text and button handlers assign their parameter to a local `number` that is never used.

There is no functional defect here, only noise, and it makes the real logic hard to follow. The counter is supposed to step, wrap to a base value once it passes a limit, and then drive the modulo checks that spread requests across cycles. The indirection through `plugin` and `counter` hides that. The unused locals also produce compiler warnings, which bury any warning that matters. The same unused `connected` result shows up in the `Communicator` reconnect path, where the comment already says the result is not checked because the plugin loop retries. I'll drop that one too, so both places treat `TryConnect` the same way.

I'll make the smallest edits that keep behaviour the same. For the counter, I'll use a compound add on `loopCounter` and compare the field itself. The value compared is the same sum the old local held, and the wrap assignment is unchanged. For the sends, I'll call `communicator.SendMessage` directly and put the `IntConstants.Get(...) != 0` test into the argument. I'll leave the byte arrays as named locals, because naming the payload still reads better than building it inline. In the handlers I'll remove only the `number` locals. The bare `IntConstants.Get` calls inside the `if` blocks stay where they are, since I'm not trying to change what those handlers do.

One subtle point is evaluation order. Before, the flag's `IntConstants.Get` call ran before the array's size and index lookups. With the flag moved into the argument list, it runs after the array is built. That only matters if `IntConstants.Get` has side effects or depends on call order. It is probably a plain lookup, but I should check its implementation before relying on that. The ulong and uint casts in the comparison stay exactly as they are, so the wrap behaviour should not move.

The message-box calls keep the same owner window and text; I'm only inlining the concatenated string. `ShowDialog` inside the `using` block still disposes the form afterwards. Nothing else in the project should depend on these locals, since they were never read. The `Communicator` change is the only other one needed.

A test should pin down the visible behaviour. The counter should step by the configured amount and reset to the base value once it passes the limit. An address request should go out only while `DongleAddress` is null and on the right modulo pass, with `RequestDongleAddress` at the expected index. Status requests should carry `RequestClientStatus` with the same flag as before, and when `isMessageUpdated` is set, `HostMessage` should be sent instead of a status request. A disconnected pass should clear `DongleAddress` and attempt a reconnect. A build with no new warnings in these methods confirms the cleanup itself.